Some 3D elevator content reports floor or level number changes through an entry point that ActionsElevator does not expose yet. Those calls have nothing to bind to, so the elevator's level display and related listeners never update. The wanted outcome is that such level updates reach the same handling that existing elevator level updates already use.

ActionsElevator already has several thin static aliases: LevelNumUpdateAlt_From3DElevator, OnArrivedAtFloor_From3DElevator and OnFloorChanged_From3DElement each take an int _levelNum and forward it to OnLevelNumUpdate_From3DElevator. The 3D side probably looks up these static methods by exact name. One more name is expected, and it is unclear what it stands for, but I have to match it exactly. If no method has that name, the level update is dropped and nothing downstream hears about it.

I will add one more public static void alias with that name and the same int parameter, forwarding to OnLevelNumUpdate_From3DElevator. This keeps it in line with the other aliases. Changing the caller is not an option because the expected name is fixed there. Copying the handler's logic would only duplicate it. The alias adds no behaviour of its own, so any level number, including edge values, behaves exactly as with the existing aliases. A test should invoke the new entry point with a level number and check that subscribers to OnLevelNumUpdate_From3DElevator receive that same value, just as they do through OnArrivedAtFloor_From3DElevator.